Units can now hold more than one weapon, so the battle result screen can no longer just ask the user's inventory for "the" weapon of a unit. For the leader and the two members, the result screen should keep showing the weapon in the unit's first weapon slot, read from the already updated user inventory. This keeps the result display stable and matching the primary weapon now that multiple weapon slots exist.

In BattleModel, the result list is built by finding each party unit (leader, member 1, member 2) in playerUnitAfter. For each match, it asks Model.User.GetEquipmentInventory with the unit id and Equipments.EquipmentType.Weapon, then passes EquipmentId() into BattleResultUnitInfo. The lookup is keyed only by unit and type. With more than one weapon slot per unit, that pair no longer names a single item. So the inventory lookup probably needs a slot argument, and these callers have to say which slot they mean.

I'll pass slot 1 at all three call sites. That keeps the current meaning of "the unit's weapon" as the primary one, and the result screen only has room for one. I'm not adding a loop over slots or a second weapon in BattleResultUnitInfo, since nothing in this screen asks for that. I still need to confirm that slot numbering in the inventory starts at 1 and not 0. If it starts at 0, passing 1 would quietly show the second weapon. The other callers of GetEquipmentInventory elsewhere in the project need the same update and a look at which slot each one wants. A test should check that a unit with different weapons in two slots shows the first-slot weapon's id in its result entry, for the leader and for both members.